When I edit a record in the item detail window, close it, and answer yes to the "data changed" prompt, the window closes even if the save fails. That silently throws away my edits. Closing should be refused when the save I asked for fails, so I can fix the problem or try again.

Right now QueryClose in DBItemDetailWindow checks lHasChanged and asks the yes/no question. On yes it calls this.Save() and ignores the result. On no it reloads the record. After that the close goes ahead either way, and the comment even says closing is never refused. Save already returns a success value, so the fix is to check it and return false from QueryClose when it fails. The reload path on "no" stays as it is.

A similar window elsewhere gets the same treatment, and its Save now leaves lHasChanged set when the underlying save fails. That matters here too. If this window's Save clears lHasChanged whatever the outcome, a second close attempt would skip the prompt and lose the data anyway. I need to check that and make it match. A test should pin down three things: a failing save keeps the window open with the edits intact, a successful save closes it, and answering no still reloads and closes.